The save path in the data classes assigns the new record's id from Insert using an explicit nullable-int cast on every entity, Job included. This cast is redundant clutter repeated across many classes. The assignment should be written plainly, with unchanged behaviour and a clean build.

When a record is new, the save branch calls Insert with every field, stores the result in Property.JobId, and sets IsNewRecord to false. Today the result goes through an explicit (int?) cast. The same pattern appears for PurchaseOrder, Audit, Tax, JobLineItem and the company/vendor link classes. If Insert already returns a type that converts implicitly to int?, the cast adds nothing. I still need to confirm Insert's return type. If it returns int or int?, dropping the cast compiles and behaves the same. If it returns object or a scalar result, the cast would have been a real unbox and removing it would break the build.

I prefer removing the cast at every call site over leaving it or adding a wrapper. It keeps the generated-style classes uniform. The edge case is an insert that yields no identity. I have to check that Insert's own handling of that is unchanged, since the assignment now passes its value straight through. A test should save a new Job, then assert that JobId is set to the inserted row's id and IsNewRecord is false.